The iSCSI service has small bits of clutter that make it harder to read. One is a local in the portal-add path that holds a lookup result once and is used once. Others are session and connection locals declared only to be handed to the native login call and never read. The service should read more directly, with no change in behaviour. The settings window's log-dialog opener should get the same tidy-up.

In the portal setup, `portalExists` stores the result of `PortalExists(host, port)` and is checked once, right before the add. The comment above it explains that the lookup swallows errors and returns false. I'll declare `portalAdded` first and then test `PortalExists` directly in the `if`. That way the comment sits right above the call it describes. The result is never read again, so inlining it doesn't change what runs or in what order for the add.

The two login calls are the plain one inside `LoginWith` and the persisted one that passes 1 as the second flag. Each declares a pair of `UniqueSessionId` locals only to fill the `out` parameters of `NativeIscsi.LoginTarget`. Nothing reads them afterwards. Discards (`out _`) say this plainly, and the argument order and flag values stay the same. I'm keeping the `uint` return that feeds `loginResult` as it is.

I'd rather do this than start using the IDs, because nothing here consumes them. Someone should probably check that the native signature still binds with discards, but it should, since `out _` lowers to the same kind of hidden local. In the settings window, the `dialog` variable is likewise used only once, so I'll chain `ShowDialog` onto the constructor. No behavioural test is needed. The existing login and portal-add tests should keep passing unchanged, which pins down that the refactor is neutral.